The waybill tests insert their starting data inline: two warehouses, an address, a VAT rate, a plain and a lot-tracked stock with a barcode, two customers, and a customer address. A new test class for the sales invoice screen needs the same starting data. Each screen's tests should start from one common set of base records instead of keeping their own copies.

Today the waybill test constructor sets the login and permission statics by hand, then runs a series of INSERTs through `vt.Calistir`. These seed DEPOLAR, MBTADRESLER, MBTKDVORANLARI, STOKLAR (STK1 untracked, LOT1 with detail tracking 2), BARKOD_TANIMLARI, CARI_HESAPLAR and CARI_HESAP_ADRESLERI. The new invoice tests start from that same data and then add a second VAT code and a PRT1 stock with its own barcode. Copying the block would let the two sets drift apart. The data belongs to the service database, so I'll put it on the database helper as a public method next to `Calistir`, and each test class will call it once from its constructor. The login statics move into a shared `Ekran.GirisYapilmis()` elsewhere, which still needs a look to confirm it sets everything the old constructor set.

The seeded rows must stay exactly as they are, because existing assertions rely on 'A-01', '120.01', barcode '8690001' and the warehouse order. Extra rows that one class needs, like KDV code '2' and PRT1, stay in that class so the shared base stays small. The waybill tests should pass unchanged as the check that the move kept the same data, and the invoice tests then prove the base data supports the new screen.